The "is this UI child switched on" check, uiRoot.transform.FindChild(name).gameObject.activeSelf, is written out by hand across several test suites. Some define their own private copy and others inline it in asserts. Tests should ask this through one shared helper, so the lookup stays consistent and the asserts read clearly.

ScreenTests has a private Shown(name) that looks up a named child of uiRoot with FindChild and returns gameObject.activeSelf. One assert also inlines the same chain against GameObject.Find("UI Root") to check that "Collider" is hidden. ExamTests and HomeTests have identical private Shown copies. StartTests and ConfigTests inline the chain inside RunUntil lambdas. The duplication means any change to how visibility is judged would need edits in every suite.

I'll add a static Shown(GameObject parent, string name) to the shared Game helper class, next to Error. It takes the parent explicitly so it also covers the GameObject.Find("UI Root") case. The per-suite Shown wrappers stay as thin forwarders, so existing call sites keep reading the same. The behaviour must stay exactly the same: it still uses activeSelf, not activeInHierarchy, and a missing child still throws a NullReferenceException. No new test is needed. The existing asserts in all five suites should pass unchanged.